The command parser declares a `seconds` variable up front, ahead of any branching, even though only the `wait` branch ever uses it. This small tidy-up should keep that value scoped to where it is parsed, so readers don't wonder whether other branches depend on it. Behaviour should not change.

The loop that reads commands splits each line into `parts`, joins a two-word object name such as "UI Root" when `GameObject.Find` says so, and then branches. Right now `float seconds;` is declared before the branches, but only the `wait` branch reads it, passing it to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and then to `Player.Run`. Declaring it early widens its scope for no reason and suggests other branches might share it.

I'll use an inline `out float seconds` inside the `TryParse` call and drop the separate declaration. An out variable declared this way scopes to the enclosing block, so it is still available to `Player.Run(seconds)` in the same `if`. I should still check that nothing later in the method refers to `seconds`, because that would no longer compile. The error message for a bad argument stays as it is. A test can confirm that "wait 1.5" still calls `Player.Run` and that "wait abc" still prints the message that the argument doesn't fit wait.